Channel tests can pin managed arrays for the native library, but they have no way to pass a marshalled structure as a raw pointer. Grab tests, for example ones using callback parameters, need such structures. The memory must stay valid for the whole test and be released when the test ends.

Today ChannelTest opens the channel in its constructor and closes it in Dispose. It also frees every GCHandle that Pin allocated. Pin only works for blittable arrays, though. A structure that has to be laid out by the marshaller, and given to native code as an IntPtr that outlives the call, can't go through Pin. If each test calls Marshal.AllocHGlobal and StructureToPtr inline, it leaks the memory or forgets to free it. A one-shot marshal for the duration of a single call isn't enough either, because the pointer may be kept for a later callback.

So I'll add a helper alongside Pin. It allocates Marshal.SizeOf(s) bytes of unmanaged memory, records the pointer in a list, and then marshals the object in with fDeleteOld false, since the block is fresh. Dispose frees that list with FreeHGlobal after AcapClose, so the native side has stopped using the blocks before they go away. One thing to keep in mind: structures with fields that need DestroyStructure, such as strings, would leak their inner allocations, so the helper suits plain layouts. The new GrabTests should use the helper, and it needs no test of its own.